The curve code and many sibling files are cluttered with explicit casts such as (double) on counts and sizes that the compiler already applies. They add noise and hide the arithmetic. They should go, with every computed value, including parameter spacing and mean chord length, kept the same.

Here the starting parameters come from dLength = (t1 - t0) / (double)numSegments, then t0 + (double)i * dLength. The expected arc length is dLenTot / (double)(dPointParams.Size - 1). In each case the other operand is probably already a double: t0 and t1 are curve parameters, dLength is used as a step, and dLenTot is a summed length. So C# promotes the int to double anyway and the casts change nothing. The one real risk is integer division. Before dropping a cast I still need to confirm that t0, t1, dLength and dLenTot are declared double, and that the same holds at each sibling site. Where both sides are ints, as in the quad-strip ratio, a cast has to stay on one side.

Degenerate cases should behave the same, as long as the numerator is a double. A single parameter gives a divisor of zero, which still yields infinity or NaN rather than an exception. I'm leaving the comment about the local and global solver conventions as it is. A test should pin the documented examples: 0, 0.25, 0.5, 0.75 and 1 for the interval 0 to 1 with four segments, and 2.5 for a total of 10 over five parameters.